Turning sound effects off from the in-race pause menu mutes the finish-line sound but leaves the cars' engine and wheel sounds playing. Toggling sound also seems to leave the player's car unresponsive once the race resumes. Muting should silence every race car's engine and wheels, unmuting should restore them, and driving must keep working afterwards.

When sound is toggled, `InRaceManager` looks up each of the four cars in `leaugeData.standings` by "inRaceCar" + name and broadcasts "mute" or "unMute" to it. `AddTorqueCS` has `resume` but no `mute` or `unMute` receiver, so the engine audio never changes. The wheel scripts probably need matching receivers too, and I still need to check them. The loops also assign each found car to `car`, which is not declared in the loops, so it is probably a class-level field. If that field is the player's car, the manager ends up pointing at the fourth car in the standings, which would explain why control breaks after a toggle.

I'll keep the broadcast approach, because the manager already relies on it, and add private `mute`/`unMute` methods that set `audio.mute` rather than stopping playback, so pause and resume behaviour stays separate. In both loops I'll use a local `raceCar` so the field is left alone. The race test should collect the top four cars' engine and four wheel AudioSources, then check that all are muted after the soundfx click and all unmuted after a second click. After resuming, it should place the player car, touch to drive, and check that the car's z position has changed.